Calling StepShape_Loop.DownCast, and the other generated DownCast methods, on an object of the wrong type returns a wrapper around a null native pointer, not null. So a plain null check doesn't work, and a mismatch only shows up later as a failure inside a native call. DownCast should return null when the cast fails.

Right now StepShape_Loop.DownCast passes the pointer from BribeNo680PINVOKE.StepShape_Loop_DownCast straight into the constructor with ownership set to true. The comment on it admits this: a failed cast still produces a StepShape_Loop, and its pointer is null. Callers have to inspect the handle, and anyone writing the natural `if (x != null)` gets a false positive. The fix is to hold the returned IntPtr in a local and build the wrapper only when the pointer is not IntPtr.Zero, otherwise return null. I leave the pending-exception check in its current position after the call.

I could add a validity helper for callers, but that keeps the trap in place. Returning null matches what C# users expect from a cast. The same pattern has to go into every generated DownCast, such as AIS_Selection, Geom_Curve and the Law classes, and their doc comments should say "Returns null when T is not of this type". A test should pin down two cases: DownCast of a non-loop transient returns null, and DownCast of a real loop returns a non-null wrapper. Existing callers that test the handle probably need a look.